The test helper that makes a fresh PostgreSQL database for each test class lays the tables from a separate schema file copied next to the test assembly. That copy can drift from the schema Timing itself lays when it opens a database, so the tests may pass against tables the real program never creates. The tests should get an empty database, let Timing's own database opening lay the schema, and then load one shared sample event on top. The reflection-based fixture that stops notice threads and the "Database" test collection should go too.

Today Database.Create drops and recreates the named database, then reads schema.sql from the directory of the test assembly and executes it before returning the connect string. Every caller gets a database that already has tables, and their shape comes from that file, not from Timing's code. The file also mixes the schema with whatever rows the tests expect, or leaves the callers to insert them, so the data each test depends on is unclear. Alongside it sit NoticeThreads, which flips the private static mRunning on TimingShared.SQLInterface through reflection, and the DatabaseCollection that attaches it to every class marked [Collection("Database")].

I want Create to do one thing: produce an empty database and return Server(name). Laying the schema belongs to Timing's Event.OpenDatabase, whose schema check creates the tables. A small Station helper can wrap Create plus OpenDatabase for the Timing tests. The LiveTiming and Announcer tests can reference Timing through an extern alias and call OpenDatabase on a fresh Event themselves. The data those tests need moves into a public constant, kSampleEvent. It holds one event with settings, a course "Course A", run group "Heat 1" set as current, class STR, driver 42 and one run of 45.123 s with one cone. Each caller then executes it after the schema exists. I'm keeping the data as a plain SQL string rather than building it through Timing's objects, so that it stays readable and independent of UI code.

With the schema file gone, System.IO is still needed only if other helpers use it, but System.Reflection and Xunit are no longer used here, so those usings go. The [Collection("Database")] attributes on the test classes must be removed with the collection definition. Without the fixture, I still need to check that a test run ends cleanly while notice threads are running.

The tests should pin down that a database opened through Timing ends up with the tables kSampleEvent inserts into. They should also pin down that LiveTiming and Announcer still find the station and load "Heat 1" from it. The column names, including the quoted "index", must match what Timing's schema check creates.